Most of the calendar form does nothing when used. The toolbar button, the menu items for creating, opening and deleting entries, and the day view's mouse-down, double-click, text-change and before/after appointment-change events all have handler routines in the form, but none of them run. Clicking these controls has no effect, and edits in the day view are never processed. Each control and day-view event should reach its existing handler exactly once, so that the calendar's create, open, delete and appointment-editing features work again.

The form's partial class has a full set of handler routines: OpenDateEditor, OpenSlotEditor, DeleteSelectedEntry, OnDeleteClicked, the DayView handlers (OnAfterAppointmentChange, OnAppointmentDoubleClick, OnAppointmentTextChange, OnBeforeAppointmentChange, OnDayViewMouseDown), and the CreateEntry* family. Each has the standard sender/e signature, but none of them declares what it handles. If nothing else subscribes them, they are dead code, and the symptoms fit that: clicks and DayView edits do nothing.

There are two ways to connect them. I could add AddHandler calls in the constructor or in Load, or I could put a Handles clause on each routine. I'll use Handles. It keeps the binding next to the routine, it matches how the other partial files of CalendarForm are being wired for the same problem, and the compiler checks each event signature against the handler. That check matters here because the DayView events use their own argument types, such as AfterAppointmentChangeEventArgs and AppointmentDoubleClickEventArgs. Handles only compiles if ToolButton0, FileMenuItem, ZoomMenuItem, PrintMenuItem, ExitMenuItem, ContactButton, MenuItem26, MenuItem27, CutMenuItem, OptionsMenuItem and DayViewPanel are declared WithEvents. I still need to confirm that in the designer part and fix any field that isn't.

The mapping is the one the form's layout expects, not one the names suggest. OpenSlotEditor goes on FileMenuItem, DeleteSelectedEntry on ZoomMenuItem, OnDeleteClicked on PrintMenuItem, CreateEntryOnDay on ExitMenuItem, CreateEntryForYear on CutMenuItem, and CreateEntryForToday on OptionsMenuItem. The control names are unclear relative to what they do, and I'm not renaming them here. OnDeleteClicked just forwards to DeleteSelectedEntry, so two controls lead to the delete path. That is expected, but it means ZoomMenuItem and PrintMenuItem must each be bound only once.

The DayView handlers depend on each other, so wiring only some of them would leave the view half broken. OnAppointmentDoubleClick reads AppSettings.SelectedIndex, which was set by the last mouse-down rather than taken from the control itself, so OnDayViewMouseDown has to be live for double-click to open the right entry. OnBeforeAppointmentChange only does its work after OnAfterAppointmentChange has set AppointmentChanged, and its own comment notes the cases where it is skipped. OnAppointmentTextChange sets TextChanging. All five therefore get their Handles clauses together, alongside the MouseLeave and AppointmentLeftClick handlers in the sibling file.

The main risk is double subscription. If any designer or initialisation code already does AddHandler for one of these events, adding Handles makes the routine run twice. For the CreateEntry* routines that would show the Yes/No confirmation twice and could create two entries. For the delete path it would prompt twice. I'll search the project for AddHandler and RemoveHandler on these controls and remove any duplicates. I'll also check that no code swaps the WithEvents fields at runtime, because Handles follows the field and would move the binding silently.

Other partial files of the same form need the same treatment, for the grid's BeforeEdit, DoubleClick and MouseDown, the timer tick, the context-menu items, and the help and print buttons. Otherwise the form stays partly inert. For testing, I'd pin down that each control fires exactly one handler exactly once: one confirmation per CreateEntry* click, and one delete per ZoomMenuItem or PrintMenuItem click. In the DayView, a mouse-down followed by a double-click should open the entry at the index recorded by the mouse-down. A drag or resize should set AppointmentChanged and lead to the before-change processing. Renaming an appointment's subject should pass through OnAppointmentTextChange.